The mailbox export routines are cluttered with redundant conversions. The source file name and source directory are already strings, yet nearly every lookup of the last dot or backslash converts them to strings again before searching or cutting. The same pattern repeats in each near-identical export block here and in the sibling exporters. It adds noise and makes the path-handling logic harder to read and review. I want this cleaned up so the code reads plainly, with exactly the same folder and file names produced as today.

Every export routine in this file does the same preparation. It takes strSrcFileName and drops its final extension at the last '.', so "Inbox.sbd.mbox" becomes "Inbox.sbd" and a name with no dot is left alone. It takes the segment of strSourceDirectory after the last '\\' as strRootFolder and strips a trailing ".pst" when the segment is longer than four characters. Later it looks up the last backslash in strSourceDirectory again to decide whether to rebuild the subfolder tree. Each of these calls goes through .ToString() on a variable that is already a string.

The cause is plain redundancy. String.ToString() returns the same instance, so the call does nothing. strSrcFileName is assigned straight from a Substring result, which shows it holds a string. Calling LastIndexOf and Substring directly on these variables therefore behaves the same. There is also no difference for null: LastIndexOf on a null reference throws just as ToString on it does. I still want to glance at the declarations to confirm both are typed string and not object, because the direct calls only compile on a string.

The code suggests a larger option. The four export blocks are near copies, and a shared helper for the extension strip and root-folder derivation would remove the duplication. I am not doing that here. A helper changes structure across four routines and the sibling files, and it mixes a refactor into what should be a cleanup anyone can check by eye. Swapping in Path.GetFileNameWithoutExtension or Path.GetFileName is also tempting, but their rules on separators and dots need not match the hand-written index logic. I want zero change in output.

I leave srcMboxFiles[i].ToString() alone. The element type of that collection is probably not plain string, so the conversion there may do real work. Dropping it could change behavior or stop the code compiling. Nearby logic also stays as it is: the length-over-four guard before the ".pst" test, and the ".EML^" to ".EML" replacement that runs before the path is split. The comments describing that behavior stay accurate as written.

The same edit has to be applied in every copy of the block in this file, so no routine keeps the old form. The sibling exporters have the same pattern on strSrcFileName and strSourceDirectory, and I clean those up the same way. In those files, too, the conversions on the srcMboxFiles entries stay.

A test should pin down the derived names, not the calls. Feeding "Inbox.sbd.mbox" should give "Inbox.sbd", and a dotless name should come back unchanged. A source of "C:\Export\Backup.pst" with destination "D:\Out" should yield "D:\Out\Backup". A root segment of exactly four characters should not be stripped. A source directory with no backslash should fall back to the file path's backslash, and when neither has one, output should go straight under strMainFolder. Running these against every export routine before and after the cleanup should give identical results.